The test host can only load the plugins and content. It cannot put Sybil into a live game. I want a way to start a run on flat ground with Sybil as the player, press her buttons, read her motor and state machines, and see which sounds played. With that, her jump, drop kick, wall kick and landing behaviour can be covered by end-to-end tests and not only checked by hand.

Today the Host test helper loads plugins through Chainloader.LoadPlugins and calls ContentManager.LoadContent. It also exposes the log and its Errors, and nothing beyond that. Movement tests need a body in a world, so I will give Host a Run method. It starts a run, adds a large world box whose top sits at height 0, and spawns TeltelixSybilBody just above the origin on the player team. It keeps the body in a public field and steps the engine 0.1s so the body settles. Run returns the host itself, so tests can write `using Host host = new Host().Run();`. After calling Run, a test can still add walls. To keep those tests short, I will add a few shortcuts on the host: Input and Motor from the body, Machine(name) through EntityStateMachine.FindByCustomName, and a Movement accessor typed dynamic that finds the component by the type name "SybilMovement". That accessor avoids a compile-time dependency on the mod's internal type.

Button presses need care. A tap has to be held for exactly one step and then released, or the jump fires again. Tap therefore takes the ButtonState by ref, because it is a struct, and pushes true, steps once, then pushes false. Flat gives the horizontal speed, and Sounds lists the event names in AkSoundEngine.posted, which probably needs that fake engine to record postings. Adding `using RoR2;` brings in CharacterBody, TeamIndex and the rest. The tests should pin down several things: the 17/s ground jump, a drop kick reaching 16/s along the aim, the jump-count cap on drop kicks, kicking off walls and ending in SybilMain, and a landing that resets jumpCount and plays the land sound.